The grid drawable's keyboard navigation no longer builds against the Eto.Forms version the project now targets. Eto's ScrollEventArgs has no constructor taking an orientation and a single value. It takes a scroll position as a point. Every arrow, page, Home and End path in the navigation handler fails to compile, and so does the sibling scrollbar code. Navigation should work exactly as before: the same rows and columns reached, the same cursor moves, the same changed flags. The vertical or horizontal scroll event must still say where the view scrolled on the axis that moved.

The static navigation handler on the ONCCGDPGEPAIGMBANAIJHMKOPJOMNDFLOOMN drawable takes the key args, two ref ScrollEventArgs slots and a long list of ref and value state. It walks the key cases: row up and down, column left and right, Page Up and Page Down, Home and End, and the Select-modified Home that resets both axes. Whenever the view moves, it creates a fresh ScrollEventArgs from an Orientation and one integer, such as topRow, verticalScrollValue + 1, rowCount - 1 or scrollColumn. The current Eto API only builds these args from an Eto.Drawing.Point, so all of those constructions break the build.

The root cause is the API shape, not the navigation logic. I keep every condition, bound and assignment as it is and only change how the args are built. A vertical scroll becomes a point with X at 0 and Y at the row value. A horizontal scroll becomes a point with X at the column value and Y at 0. The scrollbar code elsewhere needs the same conversion for its horizontal and vertical position-change events. Applying one convention everywhere means a reader of the args can rely on the axis that matters.

I could have added a small helper that takes an orientation and a value and returns the args, which would keep the call sites looking as they do now. I prefer inlining the Point construction. Each call site already knows its axis, there are only a handful, and a helper would hide the fact that the unused axis is set to zero. The handler still writes vertical and horizontal results into separate ref slots, so nothing depends on the orientation enum any more. Whatever consumes those slots, probably OnKeyDown in the partial class, still needs a look to confirm it reads the Y component for vertical and the X component for horizontal.

Related fallout from the same API move: Eto declares OnKeyDown as protected, so the overrides in this class and in the VALDAREN control must drop to protected. The FileSystem check in the screen-origin code now goes through GmsManager.FileSystemEnum. I am also giving the navigation method the name its call site probably expects, which is unclear but has to match. The comment in GetFirstColumnToShow that points to the catch block absorbing an out-of-range lastColumn should name the method by its new name so it stays accurate.

There are edge cases where zero is a real value. On Home, scrollColumn is 0, so the horizontal point is (0, 0). On the Select-modified Home, both slots get (0, 0). These must still count as scroll events, because consumers should decide from which slot was filled, not from a non-zero position. The End branch clamps scrollColumn to Max(horizontalScrollRange - 1, 0), and the Select-modified End sets topRow to rowCount - 1. Both values go into the point unchanged. Page Up and Page Down also keep their clamping.

A test should press Up with topRow above 0 and check that the vertical args carry Y equal to the decremented topRow, X equal to 0, and that rowsChanged is set. Left at the frozen boundary should yield horizontal X equal to the decremented scrollColumn and Y equal to 0. Home should produce a horizontal point of (0, 0) with cursorColumn set to frozenColumns. The Select-modified End should produce a vertical Y of rowCount - 1.